The test suites each carry their own copy of the same reflection helpers. The chest tests use ChestScenes, the match tests use MatchScene, and the menu tests use MenuScene. Every one of them reads private fields, casts to UnityEngine.UI.Text, and pulls out .text. This duplication makes the helpers drift apart, and it clutters every assertion with casts. I want one shared home for these scene-building and field-reading utilities that every test area uses. Assertions about the text a UI field displays should read in a single short call. The behaviour of the tests must stay the same.

The chest end-of-match tests currently read private serialized fields through ChestScenes.Get. They read displayed strings through ChestScenes.Text, which casts the field to Text and returns its text. ChestScenes also defines Set, Child, Add and Structs, and it builds the chest prefabs. MatchScene and MenuScene each have their own Get, and their callers repeat the ((Text)X.Get(obj, field)).text pattern by hand. So the same reflection walk up the BaseType chain lives in several places, and nothing forces those copies to stay identical.

The need is consolidation. I am moving the generic helpers into one static class, SceneParts, inside Game.Tests. Its Get keeps the current semantics: it walks instance fields, public and non-public, declared on each type up the hierarchy, and it throws ArgumentException when the field is missing. It also gets a Shown(target, field) that returns the displayed text. ChestScenes keeps only what is chest-specific, namely the prefab and scene building. Where it builds things it can import SceneParts statically, so calls like Get, Child and Inactive stay terse. I could instead have made MatchScene and MenuScene call ChestScenes. That would tie unrelated test areas to the chest scene builder, and a neutral name fits a shared utility better.

In this file the edits are mechanical. The Transform lookup of "_leftContainer" and the "_highLightLine" components go through SceneParts.Get. Every string read on UIWarriorLine fields goes through SceneParts.Shown, and so do the win-panel fields "_goldReward", "_expReward", "_raitingReward" and "_chestMsg". I am naming it Shown rather than keeping Text because a method called Text collides visually with the UnityEngine.UI.Text type. That collision matters once callers import the helper class statically. The expected values stay exactly as they are: "1.", "Bot7", "100", "+5", the localized entry 113, and "You have no free slot for new chest!".

One edge case is that some fields are TextMesh rather than Text, such as the chest slot timer "_timeField" and the arsenal fields. Those callers still cast after Get explicitly, and Shown should only be used where the field really is a UI Text. Otherwise Shown should throw an InvalidCastException that makes the mismatch obvious. The match test file drops its now-unused UnityEngine.UI using. Any remaining callers of ChestScenes.Set, Add, Structs or Text in files I have not opened still need a look, so nothing is left referencing the removed members.

For verification, the existing tests are the specification. The statistics panel should still show two lines, the bot first and "Me" highlighted second. The win panel should still report the same rewards, and the full-slots message should still appear. If the shared Get changed its lookup rules, these assertions would fail or throw. That makes them a good check that the move preserved behaviour.